Server task lists and counts are not always filtered the same way as individual task access. Someone who cannot see ImportProjects or ExportProjects tasks is denied those tasks one at a time, but the list and count query can still return them. Query-based results should exclude these tasks just as the per-item check does, so that what users see stays consistent.

This wrapper class holds a baseImplementation and applies an extra import/export rule in ShouldInclude. The query-side filter is where the rule probably goes missing. Either the class does not expose CreateExpressionFilterConditionFor at all, or it relies on the base version. In both cases, queries built from the expression include ImportProjects and ExportProjects tasks that ShouldInclude would reject. The generic version of this restriction already keeps the rule in its filter, so this one should behave the same way.

I plan to add CreateExpressionFilterConditionFor. It takes the base expression and, when HasPermissionsToImportExportTasks is false, ANDs on a predicate that excludes those two task names using CombineWithAnd. I am keeping it as an expression rather than filtering in memory so that it still translates into the query. I need to check that the extension namespace is imported and that the array Contains translates correctly in the query provider. Tests should cover both cases: a principal without the import/export permission should never get those tasks from a filtered query, and a principal with the permission should still get them.